validPath is meant to guarantee a trailing directory separator, but it always checks for and appends a backslash. When the code runs on Mono under Linux, a path like "/var/log" comes back as "/var/log\", and file names joined onto it point to the wrong place. The separator should match the platform the code runs on.

Right now validPath takes the last character of the path. If that character is not a backslash, it appends one. On Windows this is correct: "C:\logs" becomes "C:\logs\". On a Unix host the separator is '/', so "/var/log" turns into "/var/log\". A path that already ends in '/' also gets a backslash tacked on. Anything that concatenates a file name onto the result then points to a file with a backslash in its name rather than into the directory. The fix is to compare against and append Path.DirectorySeparatorChar. That gives the same result on Windows and the right one elsewhere. Rewriting callers to use Path.Combine would touch far more code.

The empty-path behaviour stays the same: Substring(Length-1) still throws, and the comment should keep saying so. On Windows, a path ending in '/' will still get a backslash appended, because only the primary separator is checked. Callers that hard-code backslashes elsewhere probably still need a look. A test should pin these cases: an unterminated directory gains exactly one separator, an already-terminated path is returned unchanged, and an empty string throws.